In the loadout customization screen, opening an item's set shows the set's items, but the only way to get them is to buy each item one at a time. Sets are in the store with their own price, and some have a discount, yet players have no way to buy them. When a set is on sale and the player does not own all of its items, the set view should offer to buy the whole set and show its price. A successful purchase should give the player every item and equip them, and failures should be reported the same way as for single items.

Right now the set view in GUILoadoutCustomizationItemMenu hides buyButton, unequipButton and setButton, and the player can only browse. The single-item flow already exists: BuyItem opens the buy dialog through GuiGameController and switches on the TransactionContext status. On Ok it equips the item, on InsufficientFounds, DatabaseError and UnknownError it shows the matching dialog, and on CanceledByUser it does nothing. There is nothing comparable for a set, even though Store.GetStoreItem can look up a set id and the store can apparently sell one through Store.BuySet.

In the set branch of the view update I want a buySetButton. It should be visible only when the set's store item exists, is Available, and at least one of its descriptors from ItemDescriptorManager.GetItemDescriptors(selectedSet) is not yet owned according to Store.OwnItem. A null store item has to hide the button and must not be dereferenced, so I only write the price text inside a null check. The price shown should be ActionPrice when it is positive and Price otherwise, the same rule the buy set dialog uses, so the button and the dialog agree. When the view goes back to the item type, the button must be hidden explicitly, because the type branch does not touch it otherwise.

For the purchase I add BuySet, which mirrors BuyItem. It calls GuiGameController.ShowBuySetDialog with selectedSet and a callback, and the dialog takes care of the processing state and deducting the coins. On Ok I equip every item of the set. For each descriptor I remove any equipped id whose descriptor Type matches, then add the new ItemId, which gives one item per slot and replaces defaults such as defaultHair. Then I save the user, hide the buy set dialog and call DeselectSet so the type view returns. I also advance the tutorial step the same way the item path does. I could have reused the buy item dialog in a loop, but that would charge the player item by item and skip the set's discounted price. The failure cases copy the item path, plus a SetOwned status that gets its own message.

Elsewhere this needs the dialog controller, ShowBuySetDialog and HideBuySetDialog on GuiGameController, a SetOwned status on TransactionContext, Store.BuySet, and the button and price text wired in the scene. I still need to check that the removal lambda handles an equipped id that GetItemDescriptor cannot resolve.

A test should open ninja_hat's set with enough coins. It should check that buySetButton is active and that the price text shows the effective price, then buy the set and confirm that every item is owned and equipped, the coins went down in both the client and the backend account, and the dialog closed. The button should be hidden in the type view and when the player already owns the whole set.